Three things go wrong in the bouquet editor. When I double-click an entry while a satellite filter hides it, the editor asks to show all channels, but the details window never opens for the entry it then finds. When I drag an entry within a bouquet and drop it below the last row, it does not land cleanly at the end of that bouquet. When I change an entry's service type, the old picon is linked to the new reference for HD and SD but not for the 3D style. Each case should just work, so the details open, the entry lands last, and all picon styles follow.

The double-click handler for ViewBouquet has nested branches. The call to FormDetails.ShowDialog that should run once an entry has been found among all channels sits in an else that, judging by its placement, belongs to the wrong if. It probably fires for a different outer condition. The path that first shows the "ShowAllChannels" prompt and then locates the entry falls through without opening the dialog. The fix is to move that else one level in so it pairs with the inner check. The other ShowDialog calls stay as they are. A test should pick the "19.2E Sample Sat A" filter, double-click row 2, dismiss the prompt, and wait for exactly one FormDetails window to open.

In ViewBouquet_DragDrop, a HitTest below the last row returns -1, and the code then sets RowIndex to ViewBouquet.RowCount. That is right when rows come in from the channel list, because nothing leaves the grid first. For droptype "bouquet" the moved rows are taken out before they are put back, so the grid is one row shorter and the last valid place is RowCount - 1. Using RowCount runs past the end. That probably shows up as an error message box or a wrong place. I will make the fallback depend on droptype instead of changing the later RowIndex > mdindex logic, which already counts down from RowIndex and should keep working once the start is correct. The test puts row 2 in RowList, sets droptype to "bouquet" and mdindex to 2, and drops a point below row 5. It should check three things: no MessageBoxForm appears, the bouquet order ends with "Delta HD" after "Gamma One", and row 5 of the bouquet table still has filename userbouquet.favourites.tv.

The rename or service type form loops over the picon styles with the list "HD,SD,SD". The duplicate SD is plainly a slip, and it means the 3D style never gets a symlink from the new reference to the old picon. Changing the list to "HD,SD,3D" fixes that. The existing service-type test can add a check for exactly one symlink row with style '3D' whose name is the 3D reference path for 1_0_16_66_401_1_C00000_0_0_0.png.

All three fixes are small and local, so I will not refactor the surrounding handlers. Each new test drives the real handlers through reflection on the UI thread and waits on window counts rather than on fixed delays.